The save menu view, like several other menu and settings views, is full of redundant ceremony. Method groups are wrapped in explicit `new Action(...)` or `new Action<T>(...)`. Arguments carry casts such as `(IUiElement)` or `(object)` that the compiler applies anyway, `null` is cast to a delegate type, and some local variables exist only to be read once. The code is harder to read and review than it needs to be. I want these views cleaned up to idiomatic C# with exactly the same runtime behaviour: same layout, same callbacks, same formatting of saves and timestamps.

Right now SaveMenuView builds its UI with a lot of explicit conversions. The dir text field and the save-name input cast the content panel or the panel to IUiElement. Table callbacks are wrapped as `new Action<int>(onItemSelected)` and `new Action<int>(onItemDoubleClicked)`. Button handlers go through `new Action(onSaveBtnClick)`, and the save request passes `new Action<SaveResult>(this.onSaveDone)`. The modified column casts WriteTimestamp to object twice for string.Format. The empty-state placeholder row calls `AddRow((Action<int, Row>) null, false)`. None of this changes what runs. It is just noise, and the same pattern shows up in LoadMenuView, BaseSettingsTab and the game menu view, so I'm cleaning them together.

The fix is to lean on implicit conversions. Method-group-to-delegate conversion covers every `new Action...` wrapper, provided each parameter type is a single delegate type that matches. I should confirm that none of these builder methods (OnClick, SetOnItemSelected, SetOnValueChangedAction, RequestGameSave) has overloads that would turn a bare method group ambiguous. The compiler will tell me if one does.

The IUiElement casts fall away as long as the panel and content panel types implement IUiElement. I need to check whether NewTxtField and PutToLeftMiddleOf have overloads taking a more specific type, because that could change which overload binds. Dropping the object casts in string.Format is fine: the boxing to object happens either way, and "{0:t} - {1:d}" still gives short time then short date in the current culture.

The null passed to AddRow is the riskiest of these removals. If AddRow has another overload whose first parameter is a reference type, an uncast null becomes ambiguous. I'll check that and keep the cast if needed.

I'm also tidying two spots for clarity. In onSaveDone, the local named saveFileNameAndShow takes its name from the method it feeds rather than from what it holds, so I'm calling it fileName. The logic stays: if FilePath has no value the success dialog gets an empty string, otherwise it gets Path.GetFileName of the path. isItemSelected copies m_selectedItem, m_saveFiles and its Length into locals before the bounds check, and I'm folding that into one expression: m_selectedItem >= 0 && m_selectedItem < m_saveFiles.Length. Reading the fields straight is equivalent, since nothing between the reads can change them on this single UI path.

One thing I must keep: with zero saves, a placeholder row at index 0 lets onItemSelected treat 0 >= 0 as "new save". The isItemSelected rewrite still returns false there, because 0 < 0 is false.

In the sibling files the work is the same kind. LoadMenuView and the game menu drop explicit generic arguments on CheckNotNull and the `new Offset?` wrapper. They also lose the casts on scrollable containers and row sizes, and a leftover name like scrollableContainer1. BaseSettingsTab swaps `(SyncFrequency) 0` for SyncFrequency.EveryFrame. I have to verify that this member really has the value 0, or the tab's sync behaviour changes. It also writes 3487029 as 0x353535, the same value in hex, and drops the `new float?` wrappers on AppendTo.

Since behaviour must not change, there is little new to assert beyond compiling cleanly. A useful check is that isItemSelected returns false for m_selectedItem of -1, returns false when it equals m_saveFiles.Length, and returns true for a valid index. A second is that the empty-list path still yields the "< New Save >" row. A manual pass should confirm that save, delete, new save, double-click and the show-in-explorer button all still fire.